The SMS code in modJalnenex has the service endpoints written straight into the source. These are the SMSLegal webservice address, the Comtele API base used for credits and send, and the host pinged to check for an internet connection. Because of this, the addresses can't be pointed at another server, such as a local test gateway, without rebuilding. The HTTP clients also leave their responses open after reading them. I want these addresses to come from the application's configuration, and each response to be released once it has been read.

Right now the SMSLegal client builds its URL from a fixed string with the "ta" value from pRetorno appended at the end. The Comtele client picks between a fixed credits URL and a fixed send URL, and conectadoInternet pings a fixed host. The new SMS tests start a substitute gateway at whatever address the settings give, so the SMSLegal endpoint has to be taken from My.Settings or its requests never reach the test server. In two of the HTTP helpers, objResponse is read through a StreamReader but never closed. If several messages go out in a row, for example one per customer, those connections can pile up.

My plan is to add three settings: EnderecoSMSLegal, EnderecoSMSComtele and EnderecoTesteInternet. The SMSLegal setting holds everything up to and including "ta=", so pRetorno still gets appended as before. The Comtele setting is the base path up to "v2/", with "credits/" or "send?..." added after it. I'm not switching these to the {0} format templates the new send module uses, because these helpers build their query strings themselves. A base prefix is the smallest change that keeps the current behaviour. One odd detail stays: the space before "&Receivers" is kept as it is. I'll close objResponse right after ReadToEnd, inside the Try. I still need to check that the default values in Settings.settings and app.config match the old strings exactly, so production keeps calling the same places.

A test should check that a message sent through each enviarSMSVia_* function reaches the configured gateway path, and that it carries the phone number and the message text. It should also check that one request arrives per phone number when several go out in a row, which is where leftover open responses would show up.